In the test arena, ranged shots that miss keep flying away into empty space. The arena is only a flat 80 m square floor with nothing round it to catch a stray bolt or arrow. The arena should have a surrounding wall, like the stands of a real arena, so that missed shots are stopped inside the play area rather than sailing off. This matters now that the ranged AI's vertical aim spread is becoming symmetric.

Right now the arena builder makes one mesh of four vertices and two triangles, a square from -40 to 40 on x and z at height 0. That mesh goes to both the MeshFilter and the MeshCollider of ArenaFloor, and arena.arenaObject points at it. Distance_AI.calcPrecision is changing its vertical spread from a range skewed toward the ground (-2×precision up to a fixed +1.5) to a symmetric ±2×precision. That means more shots will probably go high, and with no wall they would leave the arena. I want something to catch them. The simplest way is to grow the same ground mesh rather than add new GameObjects or primitive colliders. Since the one mesh feeds both the renderer and the collider, the wall gets physics and visuals at no extra cost. I'll build a ring of 24 quads, 15° apart, at radius 31 m and 20 m high. That keeps the ring inside the 80 m floor square, so its base sits on the floor.

Each segment adds four vertices, a, a+up·20, b+up·20 and b, and two triangles indexed from the end of the list. The winding needs care: the faces should point inward, toward where shots come from, and that still needs checking against how MeshCollider treats back faces. The crossbow test puts both units near the arena origin, 20 m apart. A test should pin down that the first bolt takes the dummy to health 40 and the second kills it, so the wall must not get in the way of normal hits.